The budget-versus-actual report code leans on defaulted trailing arguments for several shared library helpers: SQL string quoting, the hour:minute text formatter, the workstation/application WHERE builder, SQL execution and database opening. Those helpers are being changed so callers must state every argument explicitly, and this code has to keep building against them. The report must behave exactly as it does today: the same quoting, the same hour:minute strings (negative gaps included), the same error-dialog behaviour, and the same SQL execution settings. That way the report output and the temporary tables stay unchanged.

This part of the report builds the TempBudgAct24 rows in a few steps. It reads viewTempBudgAct01_26 (or its sibling view) filtered by szRenvWhereTbaNoPosteCodeApplication and by dossier and, optionally, entity codes quoted through szRenvChaineSQL. It then writes budgeted, realised and gap durations as hour:minute text through szCalcTotMinuteInStringHeureMin. After that it runs a chain of UPDATE statements through ExecuteRequeteSqlSvrADO to fill in mission, dossier, responsible and signing-accountant names, with a fallback that copies the code into the name when nothing matched. RemplirTemBudgAct24WithTempBudgAct01SynPriberelReaFac opens the GI database with OuvrirBaseSqlServerADO. Every one of these calls passes only the leading arguments and lets the helper fill in the rest.

The need comes from the helpers themselves. Their trailing parameters are probably going from optional to required, so each short call here stops compiling. The companion report files, such as the quarterly and yearly hour:minute totals and the TempPlannColl01 label updates, need the same treatment. That tells me this is a sweep across callers, not a local fix.

I could add short overloads back in the library so callers stay untouched. That would undo the point of making the arguments explicit, and it would hide which settings each query relies on. So I spell the values out at every call site. Where sibling files already use a form for the same helper, I use the same one. For szRenvChaineSQL and szRenvWhereTbaNoPosteCodeApplication the extra argument is false. For szCalcTotMinuteInStringHeureMin it is false, null. For ExecuteRequeteSqlSvrADO it is EnumAffDialogException.Yes, EnumEndPrgException.No and EnumQUOTED_IDENTIFIER.No. For OuvrirBaseSqlServerADO it is EnumAffDialogException.Yes and EnumEndPrgException.No. I still need to confirm that each of these matches the default the helper used before. If any differs, the report changes quietly: quoting of codes, a dialog showing or the program ending on a failed UPDATE, or QUOTED_IDENTIFIER being set on the connection.

The hour:minute formatting needs care. The gap comment says the difference can be negative, because minutes are subtracted before conversion. So the extra formatter arguments must not change how a negative minute count is rendered, and they must not change how a null sum becomes zero through lfNullZero. The raw price and duration columns are written without lfNullZero and stay null when the sum is null; nothing I touch here should affect that. The quoting flag matters for descriptions: tgkDescrDatasOneDossier is set from szDescr, which can contain apostrophes, so the quoting behaviour must stay what it was. The fallback UPDATEs compare with IsNull(..., '') and use single-quoted literals, which the QUOTED_IDENTIFIER setting does not change.

The same edit has to go through every short call in this file: the view query, the per-row duration writes and the per-break ones in RensDatasCalcOnOneEnregTgk, all the name-filling UPDATEs, the description UPDATE, and the database open. The other report files need it too. I should search the project for any remaining short calls to these helpers, since the build will flag them anyway.

A test should run the report on a fixed dataset and compare TempBudgAct24 before and after. It should cover these cases: a row where realised exceeds budget, so the gap text is negative; a row with null sums; a dossier description containing an apostrophe; a responsible code with no matching collaborator, which should get the code-as-name fallback; and an empty code, which should stay empty. It should also check that a failing UPDATE still shows the error dialog without ending the program.